The POP server upsert handler keeps the record it fetched in a variable called scheduleInDb, a name probably carried over from schedule handling. It misleads anyone reading the create-or-update logic. The variable should be named for what it holds, an existing POP server, with no change in behaviour.

The handler looks up an EmailServer by request.PopDto.Id, skipping the lookup when the id is null or empty. It calls CreatePopServer when nothing comes back and UpdatePopServer otherwise. The logic is sound, but the result is stored in scheduleInDb. That name suggests a schedule entity and makes the branch harder to follow. I'll rename it to popServerInDb in both the declaration and its uses in the conditional. Nothing else needs to change. The null/empty-id short-circuit and the choice between create and update stay exactly as they are.

This is one of a group of similar cleanups that fix copied names in the BasicAuth and Integration handlers. It is a local rename only, so no signatures or callers change. Existing tests for this handler should still pass as they are. Those tests should cover that an empty id creates a record, that an unknown id creates one, and that a known id updates it. No new test is needed for a rename.